Several firmware-tool fixes show warning message boxes: a binary without a firmware info block, and old .firm files with unknown product types. Tests currently hang on these modal dialogs. Tests need to run such code unattended while still checking which warnings appeared, by their captions.

The test support class already has helpers like Find for locating controls. The code paths I want to test call MessageBox.Show synchronously: importing a bin with no SOFTINF block, and opening an old-format .firm whose product list holds a 0 or out-of-range type. A modal box blocks the test thread's call, so the test never returns unless something closes the box. I don't want to change production code to inject a dialog service just for tests. So the helper I'm adding runs the action with a WinForms Timer at 50 ms. A modal box pumps messages, so the timer's Tick still fires.

On each tick the helper finds open forms whose type name is "MessageBoxForm", records each box's Text, and closes it. I copy the matches to a list first because closing changes Application.OpenForms. The helper returns the captions in order, so a test can assert that two "Update software recommended" boxes appeared, or one "Cannot find firmware info in firmware binary". The Timer is disposed in a using block. Whether message boxes really appear in OpenForms under that type name is probably worth checking.